Several places in the codebase cast values to the type they already have, such as a DataRow cast to DataRow or an int result cast to int. These casts do nothing, add noise and trigger analyzer warnings. They should go, with behaviour left exactly as it is.

In the attribute-editing code for songs and playlists, the row about to be compared slot by slot is copied into a local named songAttRow2 with a cast to DataRow. The declaration of songAttRow and playlistAttRow is not in the part I'm editing, so I'll check that each is already typed as DataRow. If so, the cast is an identity conversion, and dropping it changes nothing: the same five-slot comparison runs against the same row object. I'm leaving the odd local name and the loop alone. Renaming would go beyond cleanup.

The same kind of cleanup is happening elsewhere: MaskFlag before the enum cast, DataView.Find, e.Percentage, the tree node cast, and TargetDevice. Each of those only holds if the source really has the target type already, which I'll confirm for each. No new test is needed. The build, plus existing tests that edit attributes, should behave the same.